Users whose password contains a colon cannot sign in. The credential header is split on every colon, so a password like "p:w" is rejected as malformed in the plain form and the ticket form, and breaks the device form. The device form also fails with an index error instead of an "Invalid credentials" argument error when a part is missing. All three credential formats should keep colons inside the password and still read the fields after it. Malformed input should fail with ArgumentException. The meeting-times calendar call should also answer 401 to a wrong password, as the calendar call does.

Right now each `AuthenticationHelper.Decode` overload splits the decoded header on colons and expects an exact count. The plain form throws `ArgumentException` unless there are exactly 3 parts, and the ticket form unless there are exactly 4. The device form only has a `Debug.Assert` for 5 or 6 parts and no real check. So "contoso:jdoe:pw:Android" runs off the end of the array with an `IndexOutOfRangeException`. A colon in the password shifts every later field: the plain form rejects it, and the device form tries to parse part of the password as the device type.

For the plain form I can treat everything from index 2 onward as the password, rejoined with ":". For the ticket form the ticket is always the last part, so the password is everything between index 2 and that last part. The device form is harder because the version at the end is optional, so I cannot count back from the end. I search backward, starting from the second-to-last part, for the last part that is a defined `DeviceType` name. The device id and optional version follow it. I floor that index at 3 so the password is never empty of parts. If no name matches, index 3 is used and `Enum.Parse` still throws `ArgumentException`, which keeps the "Nokia" case failing as it does now. I also add an explicit length check below 5 that throws `ArgumentException`, so the short Android input gets the same error type as other bad input.

The rejoin rule is ambiguous at the edges. A password segment that is itself a device type name is only picked up if it comes after the real one, which cannot happen before the device id. A device id that equals a type name, with a version after it, could still confuse the search. I accept that as unlikely. An empty password segment such as "p::w" survives because the parts are rejoined as they were.

The tests should cover these inputs:
- "p:w" decodes to password "p:w" in all three forms.
- The ticket form returns "T-1" alongside "p:w".
- The device form without a version gives "dev-9" and "old version".
- A 4-part ticket string with a plain decode is now valid, so that throwing expectation goes.
- The short Android case should expect `ArgumentException`.

I also want a wrong password on getmeetingtimeswithindays to return Unauthorized, like getcalendar. The calendar service code around that probably still needs a look.